The color packing helpers ColorToInt and GetRGB carry redundant operations: a "0 |" in the pack, and int casts on masked int values in the unpack. They make readers stop and wonder whether something subtle is happening. Please tidy them while keeping the 0x00BBGGRR layout and round-trip results exactly the same.

ColorToInt packs red into the low byte, green shifted by 8 and blue by 16, and starts the expression with "0 |". That OR with zero does nothing. In GetRGB, colorRGB is already an int and the masks are int literals, so each masked or shifted result is an int too. The explicit casts are no-ops. The code is correct today; it just reads as if some sign or width concern were being handled when none is. Dropping the "0 |" and the casts leaves the arithmetic exactly as it is. The byte components are promoted to int before shifting, so nothing can overflow into the sign bit. The masks also keep red, green and blue in the range 0 to 0xFF. I'll leave the comments alone, since they still describe the behavior.

A test should pin the example from the comments: R=0x12, G=0x34, B=0x56 packs to 0x563412. GetRGB should split that value back into the same three components. I also want a case with all channels at 0xFF, which should give 0xFFFFFF and stay positive, so it can never collide with the -1 used for Empty. Alpha should still be ignored.